The lives-change popup (livesText2) only starts visible in scenes driven by Control3 or Control4. With any other controller its renderer starts disabled, and the popup probably never appears when a turn changes the lives. It should show the same way whichever controller runs the scene.

When the scene is built, livesText2 is created as an empty text. Its Renderer is then switched on only when controlType is Control3 or Control4. The comment says the other controllers show the popup themselves. That looks unreliable: if any of them only sets the text or colour and never re-enables the renderer, the popup stays invisible for that controller. I still need to check each controller to confirm which ones are affected.

Rather than make every controller remember to enable the renderer, I'll stop disabling it at creation. The text is already empty, so an enabled renderer draws nothing until a turn writes a lives change. That makes the per-controller condition pointless, so livesText2 becomes a plain Text call like livesText1. Control3 and Control4 fade the popup by colour, so they are unaffected. Any controller that toggles the renderer itself should still work, but I'll check whether one writes text early and relies on the renderer starting off.

A test should build the scene for each controlType and assert that livesText2's renderer is enabled and its text is empty. It should then check that a lives change makes the popup appear.